The startup code has two exception handlers whose names differ only by the case of the first letter, UnhandledException and unhandledException. This makes it easy to wire up the wrong one. Give them clear, distinct names so readers can tell the dispatcher handler from the domain-level handler.

Two static handlers share one name except for the first letter's case. UnhandledException takes UnhandledExceptionEventArgs, casts ExceptionObject to Exception and calls ProcessException only when the cast succeeds. The lowercase unhandledException handles WPF's DispatcherUnhandledExceptionEventArgs: it calls ProcessException and sets Handled to true. The app.DispatcherUnhandledException subscription passes the lowercase one. The code is correct, but names that differ only by case invite mistakes and break the usual PascalCase convention for methods. I'll rename the dispatcher handler to DispatcherUnhandledException, matching the event it serves. I'll also rename the parameter "ex" in UnhandledException to "args", since "ex" reads like an exception but holds event args. The local "e" then stays the exception.

Behaviour doesn't change. Both handlers are private, so only the subscription in this method needs updating. I'll still check for other references, such as the AppDomain subscription. The new method name matches the event name on app. That compiles fine, because the event is accessed through the instance.